User-defined schedule tasks do not survive a reload. They are saved under one user-data key and loaded under a different one, so additions and removals seem to work in the session and are gone next time. Saving and loading should use the same key.

Right now this presenter persists the user's task list in two places. One is the removal path, where a comment notes that the in-memory removal stays even if the save fails. The other is the later add/update path. Both call UserData.AddOrUpdateAsync with UserDataType.ProjMan. The model loads that data with ExistsAsync and GetAsync under UserDataType.ScheduleTaskMilestoneUser. Because the write key and the read key differ, the load never finds what was saved. I am moving the read side to UserDataType.ScheduleTask, so both writes here must use ScheduleTask too. Renaming the reads to ProjMan instead would leave the key name unclear.

I am also dropping the XactDoc alias from the usings. I still need to check that nothing in this file relies on it. Data saved earlier under the old keys will not be picked up, and I accept that. A test should add a task, remove one, reload the model, and confirm the list matches both operations.